The loop that clears external storage volumes names its variables as if they were cache directories, with an odd "2" suffix, even though they hold results of GetExternalFilesDirs. This misleads readers about what gets deleted. The names should match the files directories they actually hold.

The code calls Application.Context.GetExternalFilesDirs(null), which returns one entry per storage volume, with null for unmounted volumes. It then walks the entries, skips null or nonexistent ones, and skips the one whose Path equals FileSystem.AppDataDirectory. The rest it passes to DeleteRecursivelyJavaIo with false. The array is called javaExternalCacheDirs and the loop variable javaExternalCacheDir2. Both names suggest cache directories, and the trailing "2" is unclear. A reader could easily think this block only removes cache data when it actually removes files directories.

I only rename them, to javaExternalFilesDirs and javaExternalFilesDir. The null checks, the Exists check, the AppDataDirectory comparison and the delete call keep the same logic. Both names are local to this block, so nothing else in the project needs to change. Behaviour is identical, so no new test is needed. Any existing test of the cleanup should still pass unchanged.